The main activity spells out its Android types, such as the AdMob banner, the interstitial, the ad request builder and the WebView, with a fully qualified, root-anchored prefix. This is inconsistent with how the rest of the class is written and makes it harder to read and maintain. I want these references written plainly with their ordinary namespace, with no change in behaviour: ads still load, the interstitial still initialises and the WebView still works.

Right now MainActivity declares mAdView, mInterstitialAd and webview with root-anchored names like global::Android.Gms.Ads.AdView and global::Android.Webkit.WebView. OnResume and OnCreate build AdRequest objects and the InterstitialAd the same way. Other framework types in the file, such as Toast, Keycode, KeyEvent and AppCompatActivity, are used unqualified, so the prefix on these few references stands out. Why it is there is unclear. Functionally it only anchors name lookup at the global namespace.

I'm dropping the global:: prefix and keeping the Android.Gms.Ads and Android.Webkit qualification. I'm not adding usings and shortening to bare AdView or WebView. Keeping the full namespace avoids any ambiguity with similarly named types from other imported namespaces, and it keeps the edit to the prefix alone. The behaviour of the try/catch blocks, the connectivity Toast and Finish, and the LoadAd calls stays exactly as it is.

The one real risk is name resolution. Inside namespace SoldeLin, an unanchored "Android" is looked up relative to the enclosing namespace first. If the project has anything named SoldeLin.Android, or a type or member called Android visible in this class, these references would bind to it or fail to compile. I still need to check the project for such a name. The file itself stays the only code file touched. The check that matters is a clean build, followed by a run showing the banner loads in OnResume, the interstitial loads with the adsinterstitial unit id, and the WebView still handles the back key in OnKeyDown.